The Appodeal setup code builds its ad-type bit mask and auto-cache calls from bare integers: 3 for interstitial, 128 for rewarded video and 4 for banner. A comment next to them is the only thing that says what they mean. If the numbers are wrong, or the SDK ever renumbers its formats, the wrong ad types get initialized or cached and nothing warns us. The format flags should come straight from the Appodeal API, so the code reads clearly and stays correct across SDK updates.

Right now, when profile.EnableInterstitial, EnableRewardedVideo or EnableBanner is set, the initialization code ORs a literal into adTypes and passes the same literal to Appodeal.setAutoCache along with the matching auto-cache setting from the profile. The literals are 3, 128 and 4. The only thing tying them to formats is the comment above adTypes. The values are duplicated at each use, and nothing checks them against the SDK. Interstitial as 3 looks odd for a bit mask because it takes two bits, and I should check that against what the SDK actually defines.

The Appodeal API class exposes named format constants: INTERSTITIAL, REWARDED_VIDEO and BANNER. I'll use those for both the mask and the auto-cache calls, with the same fully qualified global::AppodealAds.Unity.Api.Appodeal prefix the rest of the block already uses. I considered adding our own local constants. That would only move the magic numbers somewhere else, and it would still drift if the SDK changed. The comment can shrink to say that the same flags drive auto-cache, since it no longer needs to list the numbers. The order of calls stays the same, and so do the banner-only setSmartBanners and setBannerAnimation calls.

Edge cases: if the SDK's INTERSTITIAL value differs from 3, this changes runtime behavior, and it is probably correcting it. That deserves a quick look at the SDK source. Any other place in the project that passes raw numbers to Appodeal show, isLoaded or cache methods probably needs the same treatment. A test should check that, for each combination of enabled formats, the mask equals the OR of the SDK constants and setAutoCache receives the matching constant and flag.